When several orders are selected in My Workflow and "start" is pressed, and one of them has a branch condition, the page says "有分支条件，需要单独设置". By then, though, any plain orders listed before it have already been started. The user believes nothing happened, yet some orders are now under way. A mixed selection with a branch flow in it should start nothing at all. When only some rows are started, the success message should say so.

In the Button2 handler, one foreach over SelectedRows does two jobs. If only one row is selected, it looks at WorkFlowViewList_LJXValueMethod, and if there are branch values it fills Store1 and shows Window3. If several rows are selected and a row has branch values, it returns with the "需要单独设置" message. But that check runs inside the same loop that starts each order. So any row before the branch one is already started when the loop returns. I will split this into a first pass that only checks every row when SelectedRows.Count > 1, then the existing pass that starts rows and keeps the single-row Window3 path. I prefer this to rolling back started orders, since the first pass writes nothing. Both start handlers now count skipped rows in a separate k instead of doing j = j - 1. When k > 0 the alert reads "部分发起成功！" rather than "发起成功！". That way j keeps its own meaning and the message reflects what really happened.

The test for this selects a plain order first, then two branch orders. It checks for the message and that Signers(first) is still empty, and then carries on with the single-row branch path. I am also making the delete test stricter. It now navigates tree nodes before deleting and asserts that the started order no longer appears in the page HTML. The exact meaning of the "xnode-13" node id is unclear and probably needs a look.